Several local names in this code are unclear or leftover. There is an unused task variable named `moo`. Two lists sit side by side as `reminders` and `reminder`, but one holds all reminders and the other holds only the ones switched on. There is also `inReminder` for reminders not yet added. Readers have to decode what each list holds. I want the names to say plainly what the variables contain, and unused variables dropped. Behaviour must stay exactly as it is.

Right now the constructor starts `LoadToolStripData` through `Task.Factory.StartNew` and continues with `OnToolStripLoaded` on `CurrentScheduler`. It stores the resulting task in a local called `moo` that is never read. In the timer path, three lists are filled under `Commns.TagsLocker`: `tagEvents` holds entries where `Reminderyn` is false, `reminders` holds entries where it is true, and `reminder` holds entries where it is true and `IsReminderOn` is set. `reminders` and `reminder` differ by a single letter, which invites mix-ups. A later step filters `reminder` down to events whose `Eventid` is not already in `Commns.ItemsC.Reminders`. It names the result `inReminder`, which says the opposite of what it holds, and passes it to `AddReminders` via `Invoke` when it is non-empty.

I'll rename the switched-on list to `remindersOn` and the filtered list to `newReminders`. I'll drop the `moo` local and keep the fire-and-forget chain unchanged. I'm not wrapping the chain or awaiting it, because that would change behaviour. The continuation still runs on `CurrentScheduler`, and the existing comment about skipping already-present events still fits the new name. The sibling files get the same kind of cleanup: clearer names in the rename handler, spelling fixes like `nonExistingDirs` and `exception`, and unused results of `SendMessage` and `ReplaceCollection` discarded without changing the calls.

These are pure renames, so a test should only confirm that nothing moves. The `Where` predicates, the lock scope, the `Any` check on `Eventid`, and the non-empty guard before `Invoke` must stay as they are. One check that matters: a reminder already in `Commns.ItemsC.Reminders` must still not be added again on a later tick.